The playback position reported by the streaming DirectSound buffer, both as time and as sample count, jumps or runs ahead of the decoded data around the points where playback crosses between the two buffer halves. It should advance steadily and never pass the decoded data.

PlayPositionTime and PlayPositionSample both compute decodedBytes - BufferSize plus the play cursor's offset from the start of the half given by playingBufferIndex. That offset is only right while the hardware cursor sits inside that half. Once the cursor is in the other half, the subtraction goes negative when playingBufferIndex is 1, or passes BufferSize when it is 0. The position then jumps backwards, or past decodedBytes. I plan to take the cursor's distance modulo the whole ring of BufferSize*2, measured from the start of the other half, and subtract BufferSize*2 from decodedBytes. Inside the playing half the result matches today's formula. In the other half the cursor now counts as the half just before the playing one, so the result stays at or below decodedBytes.

Both getters need the same expression. The notification and refill code that sets playingBufferIndex and decodedBytes probably needs a look, to confirm it fits this reading. A test should step the cursor through both halves for each index and check the position never passes decodedBytes.